The dungeon tests cover the dungeon menu and the stage-info popup, but nothing runs an event dungeon from start to finish. I want a test that enters the one event dungeon open on main stage 60 through its enter prompt, uses a daily try, fights every wave to the boss, and checks the first-clear rewards, the saved clear and try counters, and the return to the main stage when the clear popup is closed. The full enter–clear–leave loop touches a lot of saved state, and a regression anywhere in it should not slip by without a test failing.

The helper `Play(stage)` writes the stage prefs and starts the game scene, then runs it until the first wave stands in battle. The tests after it open the dungeon menu and look at rows and popups, and they stop there. None of them makes a party fight through several waves, so the party stays at whatever level it has by default. That probably will not survive a whole dungeon. So I'll have `Play` set `player{i}_level` to `stage * 3` for each of the four slots. For the existing tests that only changes the party's strength, and those tests assert on menu text and popup labels.

Running the waves needs a loop, and I want it reusable. I'll write `FightToTheEnd`. It repeats until `pm.gameState` reaches `eWaitSelection`. On each pass it waits, up to 30 seconds, for a dialog to be skipped or for battle to start, then calls `KillAll`, then waits until a dialog is skipped or the state leaves `eBattle`. When the loop ends it returns the `ProgressDungeonClearPopup` found in the scene. I use `KillAll` and don't let the battle play out, because that keeps the test deterministic and fast. The dialog skip is inside both waits, since a boss intro could show up at any point between waves.

The test starts on stage 60 and expects exactly one row, which is dungeon 3. Clicking enter should open `AskClearPopup`. Its auto-clear group must be hidden, because the dungeon has never been cleared and so can't be swept. After a click on the popup's enter button and one step, the popup should be gone. `curDungeonIndex` and the `cur_play_dungeon_index` pref should both be 3. The daily try counter `TodayDungeonInfo_Try0` and the event try counter `cur_play_event_dungeon_try_0` should both be 1. The row label should show formatted text 373 with `limit_enter_number - 1`. The menu should switch to page 1 and show the dungeon's name.

After the fight, the clear popup should hold three boxes. The first shows its prize object for the first-clear material boxes. The second's count label shows `normal_gift_min_1` through `NumberConverter`. The material box count should rise by exactly `firstclear_gift_value`. Material 1 has a random amount, so I check it with `InRange` between min_2 and max_2 and not with an exact value. The clear count for dungeon 3 should be 1, and so should `cur_play_event_dungeon_clear_0`.

When the close button is clicked, the game should go back to the main stage. `curDungeonIndex` and the saved index should both drop to 0. The wave should be 51, which is where I expect the stage-60 block to start. The menu should be back on page 0. There should now be two rows, because clearing dungeon 3 opens dungeon 4. Battle should also resume within 10 seconds. The test ends, as the others do, by asserting that `StandInHost.Exceptions` is empty.

The parts most likely to be fragile are the wave numbers and which dungeon gets unlocked, since both come from data, and I'm reading them from how the data is probably laid out. I should check them against the dungeon and stage tables before relying on them. The level bump to `stage * 3` is a guess at what's "enough". If `KillAll` ends a wave right away regardless, then the level mostly matters for any damage taken between waits. No production code needs to change for this.